After I save a grid's layout and load it back, the grid's HideSelection, CellSelectionMode, SelectionMode, FocusStyle, TabKeyBehavior and EnterKeyBehavior settings may not return correctly when left at their defaults. Those defaults should survive a save-and-load round trip unchanged, so layouts behave predictably.

In the enums behind these six settings, the default member (Highlight, HighlightOnlyCell, Default, Solid, ControlNavigation, None) is numbered 0. My guess is that the layout code handles these settings as plain integers. It may treat 0 as "not set", or use a numbering where the default is not 0. Either way, a default value can come back as a different member. I plan to renumber these enums so the numeric values fit what the layout expects: the default members move off 0, and another member of each enum takes 0. I could add a translation step in the layout reader and writer instead. But that leaves two numberings to keep in sync. Renumbering keeps one.

The risk is any code that stores, casts or compares these enums by their numbers. That includes layouts already saved under the old numbering, which need a look. The test should bind a grid and leave all six settings untouched. It should save the layout to a stream, rewind it, load it back, and assert each property still holds its default member. Checking the values before saving would not catch the bug. The test has to check after the reload.